The grid layer's context menu builder uses local names that do not match what they hold. The disabled header entry that shows the stream resolution is called `cineInfoItem`. The two arrays of menu IDs for the archive flyout and the multi-search flyout are called `getScatter` and `getMultiSearch`, which read like method names and say nothing about their contents. Anyone working on this method has to trace each variable back to work out what it is. Please rename these locals so each name says what it holds. Menu behaviour, IDs, texts, images and ordering must not change.

The method builds a list of `MyContextMenuItem` entries for a grid layer. Near the top it formats a resolution string and, when the grid object reports image dimensions, appends them as "(WxH)". It wraps that string in a disabled item with ID `ILayerContextMenuItemID.ResolutionInfo` and the first image from `popupImageList`. That item is stored in `cineInfoItem`. Much further down, that same variable is the first entry added to `returnValue`, followed by a separator. The name suggests some kind of cine or playback info, but the ID and the text both say resolution. That gap is the confusion I want to remove.

The flyout section has the same problem. There is an array of candidate durations, `allPossibleTimes` with values 5, 10, 15, 30 and 60. Next to it are two parallel arrays of menu IDs. One holds `ArchiveFlyout_05min` through `ArchiveFlyout_60min` and is named `getScatter`. The other holds `ISearchFlyout_05min` through `ISearchFlyout_60min` and is named `getMultiSearch`. Each array is read once, by index, in a loop that builds child entries for `alarmArchiveFlyoutItem` and for `mulitSearchFlyoutItem`. The "get" prefix makes them look like accessors, and "Scatter" has no clear link to archive export at all. I'll name them after their contents: `archiveFlyoutIDs` and `iSearchFlyoutIDs`, matching the enum member prefixes. The header item becomes `resolutionInfoItem`, matching its ID.

I considered going further. I could pull the ID arrays into static fields, or build the two flyouts from one helper, since both loops are identical apart from the ID array and the target flyout. That would be a real structural change touching the enabling logic tied to `possibleExportTimes` and `maxAge`. The task is only about readability, so I'll keep this a pure rename with no change in evaluation order or semantics. I'll also leave `mulitSearchFlyoutItem` alone. It is misspelled, but it isn't one of the names that misleads about its contents, and renaming it would widen the change for little gain.

Every use of each local has to change together: the declaration and property assignments for the resolution item, the `returnValue.Add` call, the two array declarations, and the one indexed read in each loop. These are method-local variables, so nothing outside this method can refer to them. No other file needs to change, and the compiler will catch any reference I miss. I should still search the method for leftover mentions in comments so that no stale names remain.

There are no real edge cases, because the arrays keep their contents and order. Each still lines up with `allPossibleTimes` and `possibleExportTimes` by position. The loops still run from 0 to `allPossibleTimes.Length`, and the arrays still hold five entries each, so indexing stays in range. The existing comment about index 0 never being narrowed by `maxAge` still describes the same behaviour.

A test only needs to pin down that the menu is unchanged. The first returned entry should carry `ResolutionInfo`, be disabled, and be followed by a separator. Each flyout's children should carry the expected IDs in the 5, 10, 15, 30, 60 order, with their enabled flags taken from `possibleExportTimes`. If such a test already exists it should pass untouched. If not, one asserting the ID sequence of both flyouts would guard against a later mix-up of the two arrays, which their old names made easy.